The match-accounting report dialog fails at its partner filter. The partner drop-down is filled from the partner list, but it is given two caption strings ("Информация не найдена" and "Вся свеллка") where the value and display column names belong. As a result the list does not show partner names or carry partner IDs. The report also has nowhere to fetch its rows from. Users need to pick a partner, or all partners, plus a date range and the sales, purchase, equalized and no-invoice options, and get the matching documents with their open amounts.

Today the dialog calls Functions.FillCombo on cbxPartner with the partner data set from Functions.GetPartnerList(true, true). In the slots where FillCombo expects the value member and display member, it passes two literal Russian captions. Those are not columns of the partner set, so the combo cannot bind properly. The data set's columns are prt_PartnerID and prt_Name, so I pass those as the value and display members. A sibling spend-place dialog needs the same correction to its partner combo, so I keep both calls identical. The default of SelectedIndex = 0 stays as it is.

The report itself needs a data source. The dialog probably refers to a report-data call that does not resolve yet. I am adding a small private static holder inside the dialog rather than a shared repository entry, because only this report uses the query. The query reads match_accounting left-joined to partners by prt_PartnerID and keeps rows whose DocDate lies between the two integer dates. It then filters on the document kinds:
- 'S' for sales, 'P' for purchase, or both.
- If neither box is ticked, the list becomes '' so the IN clause stays valid and matches nothing.
- When docsWithNoInvoice is set, rows with a null InvoiceID are also kept, through an OR inside the same parentheses.

A partner ID above zero narrows the result to that partner, while -1 (all partners) adds no condition. Without showEqualized, only rows where Amount differs from EqualizedAmount remain. OpenAmount is computed as Amount minus EqualizedAmount, and the rows are ordered by partner name and then date. The table and column names still need a check against the actual schema.

A test should cover these points:
- The combo lists partner names and returns IDs.
- Unticking both kinds with the no-invoice option still returns the uninvoiced documents.
- Partner -1 returns every partner.
- Fully equalized documents disappear unless showEqualized is set.